The Translator class fetches its access token once, when it is constructed, and never renews it. A long-lived Translator therefore keeps sending a stale bearer header after the token expires, and every later Translate call fails. Translate should keep working for as long as the object is in use, getting a fresh token whenever the current one has lapsed. Separately, when a web exception carries no response, the error handling should not crash while reading the error body.

Right now the constructor calls into admAuth, stores admToken, and builds headerValue as "Bearer " plus the access token. Translate then adds that same header to every request. Nothing ever looks at admToken.expires_in, so once the token's lifetime passes, every call keeps sending the dead header. The constructor's comment even says so. The fix is to record when the token lapses. In the constructor I'll compute a tokenExpiry in UTC from expires_in, parsing it with the invariant culture because it is a string. Translate will then check that time before it adds the Authorization header, and if the time has passed it fetches a new token through the same admAuth, rebuilds headerValue and resets the expiry.

I'm putting the check inside Translate, just before the header is added, instead of running a background timer. That keeps renewal lazy and ties it to the request that needs it. A token is only renewed when it is about to be used. The check is inclusive: once UtcNow reaches tokenExpiry, a refresh happens. There's no safety margin, so a request sent in the last moment of the token's life could still be rejected. I'm also not adding any locking, which means concurrent callers could both renew. That is acceptable here, since each ends up with a valid header.

ProcessWebException currently casts we.Response and then calls GetResponseStream on it unconditionally. A network failure with no response would throw a NullReferenceException there, so the stream reading gets guarded by a null check. A test should show that Translate refreshes the token once the expiry has passed, and that it leaves the header alone before then. Another test should cover ProcessWebException with a null response.